When the backup service reports a lost connection, a rejected sign-in, an expired token, an ended trial or subscription, or that this computer's backup client is no longer on the account, the backup error conversion does not turn these into their own backup error categories. The app should get the right category for each so it can react properly, as it already does for other cases such as a locked account.

The backup helper switches on the API exception's status code. It already groups AccessForbidden and ApiLocked under ConnectionError, maps Locked to AccountLocked and Undefined to Unspecified. It has no cases for ConnectionError, Unauthorized, AuthenticationError, PaymentRequired or ItemNotFound, so these probably end up in a generic branch that the UI can't act on. The fix is to add those cases. ConnectionError joins the existing connection group, since callers already treat that category as a transient network problem. Unauthorized maps to Unauthorized, AuthenticationError to InvalidToken and PaymentRequired to TrialEnded. ItemNotFound maps to ConfigurationFileChanged, because here it means this computer's backup client has been removed from the account, not that some file is missing.

The upload, restore and delete helpers need the matching cases so all managers agree. Upload maps ItemNotFound to PcIsNotLinked. Delete adds ConnectionError to its connection group and has its summary comment updated. I still need to check that each target value exists in BackupManagerExceptionStatusCode and that callers handle InvalidToken and ConfigurationFileChanged. Tests should feed each new API code through Convert and check the resulting status code, that the message is copied over, and that the original exception is kept as the inner exception.